The dropdown number label in CustomComponent fails when a list entry holds a decimal value such as "12.5". Clicking that entry throws instead of setting the value. The label is meant to show decimals like 999.99, so picking any numeric entry should work. The control's dropdown parts are also never released when it is disposed.

Right now lstbox_MouseClick reads the selected item's text with Int32.Parse and assigns the result to DataValue. An entry with a fractional part therefore throws a FormatException, even though RNumLabel formats to two decimals (the comment names 999.99 as the clamped default maximum). I am switching to Decimal.Parse so fractional entries parse. DataValue probably already takes a decimal, since an int has been assigned to it until now, but I still need to confirm that. Decimal.Parse uses the current culture, so "12.5" could fail in comma-decimal locales. The existing code ignored culture too, so I am keeping that behaviour and noting it.

Dispose only releases components. tsDropDown and lstbox are probably created by hand and not registered in it, so they leak. I am disposing both explicitly when disposing is true. A test should select "12.5" and expect 12.5, and select "1500" and expect 999.99 as the comment says.